The ELM CAN initialisation chain is hard to read because several of its steps are named as if they were checks, when each one actually sends a command that changes the adapter's configuration. FlowControlSendCheck, ResponseOnToggleCheck, EchoOffCheck, LinefeedOffCheck and CanFlowControlOnCheck sit beside steps already called setters, such as CanProtocolSetter and MessageLengthLongSetter. Anyone reading the init sequence could reasonably think those steps only query state. The steps should be renamed so that each name says what the step does, without any change to behaviour or to the order in which commands reach the adapter.

Right now the init routine builds one nested chain of Tools.AsyncResult.Bind calls. The innermost is ValleRel.ELM.Commands.hardReset(cf), and each binder wrapped around it gets the ELMStatus of the step before. Some of those binders are called setters: AdaptiveTimingDisabledSetter, MessageLengthLongSetter, CanProtocolSetter. The others are called checks: CanFlowControlOnCheck, LinefeedOffCheck, EchoOffCheck, ResponseOnToggleCheck and FlowControlSendCheck. Every one of them is an FSharpFunc from ELMStatus to an async Result, and each holds only the command function cf. Going by how the chain is described, each one sends a command and passes a status on. They are all the same kind of step, so the mixed naming tells the reader something false.

The cause is only naming. A "check" suffix suggests a step that reads state or validates it, but these steps configure the adapter. "ResponseOnToggle" is vaguer still, because the step turns responses on and does not toggle them. "FlowControlSend" also misses what the step is for, which is setting flow-control data. I plan to rename them FlowControlDataSetter, ResponsesOnSetter, EchoOffSetter, LinefeedOffSetter and CanFlowControlOnSetter, so they follow the Setter convention the other steps already use.

I could also flatten the nested Bind expression into a list of steps, or rewrite it as a computation expression. The comment above the chain warns that moving a setter to a different nesting level changes the order in which the adapter sees commands, and that everything after the reset depends on the reset running first. A restructure would put that order at risk for no gain. So I am keeping the nesting exactly as it is and changing only identifiers. The order stays: hardReset, then adaptive timing, CAN flow control, linefeed, echo, message length, responses, protocol, and flow-control data last.

Each class needs two edits, the class name and its constructor name. The construction sites inside the nested Bind expression must follow. The classes are internal and sealed, so anything else that refers to them would be in the same assembly. Whether anything outside this init routine uses them still needs a quick search. Each class is marked Serializable, so I also need to confirm that no persisted or serialized form depends on the type names. That seems unlikely for closures like these, but it is worth checking. The bodies, the Invoke logic and the commands they send stay as they are. InitResultChooser and InitResultBindStep are also unchanged.

There are no real edge cases in behaviour, because no logic moves. The risk is a mismatch between a class and its construction site, and the compiler will catch that. The subtler risk is swapping two similar names at the call sites. Because every binder has the same type signature, the compiler would not notice if, say, EchoOffSetter ended up in the position LinefeedOffSetter had. I need to check by eye that each renamed binder sits at the same nesting depth as its old name.

A test should fix the command order. It can drive the init routine with a recording cf that returns success for every command, then assert that the sequence of commands sent matches the current order, starting with the hard reset. It should also assert that a failure partway through stops the later setters from sending anything. That protects both the rename and any future reshuffle the comment warns against.